The method that rebuilds opening balances for an organization and account keeps all of its working data in one local named simply `dataSet`. It is a long method: four queries append to a BALANCE table, the table is grouped per key, ending columns are added and filled, rows are inserted, and the set is finally cleared. With such a generic name it is hard to tell at a glance what the set holds. I'd like it renamed so the name says it is the balance working set. Behaviour must stay exactly the same.

The method creates one DataSet and fills it step by step. Four queries each load into the "BALANCE" table of that set, first from BALANCE_VIEW and then from LEDGER_SUMMARY_VIEW, with a command timeout of 360. Functions.GroupTable then merges the appended rows into one row per organization, account, bank and currency. Four decimal ending columns are added. Two loops fill the ending columns using the cached DM_ACCOUNT table and a LedgerManager, and then AcceptChanges is called. A third loop builds insert statements from the rows, and Functions.ClearDataSet empties the set at the end. Every one of these steps refers to the same local, and that local is called `dataSet`.

The trouble is only one of readability. `dataSet` names the type, not what it contains. The method also has `dmAccountCache`, `dbCommandWrapper`, `dbCommand`, `strSql` and `strInsert`, and the loops use `dr` and `row`, so a reader looking at a loop far down the method has to scroll back to work out what `dataSet` holds. Calling it `balanceDataSet` ties it to its single table, "BALANCE", and to the purpose of the method.

I could instead pull the table out once into a local DataTable and use that everywhere. I'm not doing that, because the table is not stable early on: GroupTable takes the set and a source and target table name, both "BALANCE", and it probably replaces the table rather than editing it in place. A DataTable reference taken before grouping could then point at the old, ungrouped rows. That would be a real behaviour risk. Keeping the DataSet as the thing passed around, and only giving it a better name, leaves every call exactly as it is: LoadDataSet, GroupTable and ClearDataSet all still receive the set, and each later lookup still goes through `Tables["BALANCE"]`.

Every use has to be renamed. That means the declaration, the four LoadDataSet calls, GroupTable, the four Columns.Add calls, the three foreach loops, AcceptChanges and ClearDataSet. The parts of the method I can't see in full, the bodies of the loops and the long insert region, probably only reach the set through the loop variables. Still, I need to search the whole method for any remaining bare `dataSet` so nothing is left pointing at an old name. Because it is a local, nothing outside the method can refer to it. I also need to check that no field or parameter already called `balanceDataSet` would be shadowed; the parameter list I know of includes `organizationId` and `accountId` and nothing like it. I'll leave the comments alone: they talk about "the dataset" and "the working dataset" in general words that still fit.

This change has no edge cases of its own. The existing ones stay as they are. Postings dated on daystart are still excluded, because the ledger range stops just before daystart. Balance types other than DEB, CRD or DEBCRD still leave the ending columns DBNull, and those are later written as 0. The Rows.Find lookup still needs the primary key that the account table definition provides.

A test only has to show that behaviour is unchanged. For a fixed organization and account with data spanning daystart, the rows inserted after the change must match the rows inserted before it, one row per key with the same beginning and ending amounts. If the project already has tests for the opening-balance rebuild, running them and getting a clean compile should be enough.